Every shot in battle flies as the same hard-coded bullet, with no explode or struck effects and a fixed hit delay, whatever its attribute. Shots should take their bullet look and timing from the bullet data table, chosen by attribute, so that designers can tune them.

Right now BattleForm gives every Bullet the same static SHOT instance. Its hitExplodeEffect_ and hitStruckEffect_ are empty and its hitStruckDelay_ is 4, so a fire shot and a plain shot look identical. The data class that already holds the aura gauges and builds the target maps is the natural owner of a bullet table. I'll have it load bullet.tsv through LoadTable on first use and cache the rows in bulletData_. A lazy load avoids paying for the file in code paths that never fire a shot. A GetBulletData(id) accessor then returns the row.

In BattleForm, data_ has to be set after attribute_ is computed, because the attribute picks the row: a shot of attribute n uses bullet n. That assumes bullet.tsv has a row for every attribute value. Otherwise the index will throw, so the table probably still needs checking. The static SHOT goes away. The existing shot test should also assert that the loaded row still gives hitStruckDelay_ 4, which keeps today's timing for the test's attribute.